The text-driven game harness's "show" command lists only the texts on screen. Someone driving the game has to guess which objects accept click, drag, type or hit, and which paths to give them. "show" should also list those objects, each written as the command that acts on it. Input should also not reach a freshly loaded scene before its scripts have started, as in Unity.

Today `show` collects `texts()`, filters them by the optional path prefix, and appends `report()`. Nothing tells the driver what is interactive. Commands like `click` go through `find(path)`, and they can run before newly created objects have had their start logic run. The result is stale or uninitialised state that Unity itself would never present to input. I'll call `Host.StartNew()` at the top of the command dispatch, inside the try, so every command sees started objects. I'll also extend `show` with a generic helper that finds every active component of a type and formats "command path" with `pathOf`. The mapping is Button, EventTrigger and ButtonLurchController to click, DragConsoleController to drag, InputField to type, and Collider2D to hit.

Arrows carry colliders but do the hitting rather than being hit, so I'll exclude anything under an ArrowController. An object with both a Button and an EventTrigger would print twice, so I'll apply Distinct. The path filter must compare the part after the first space, not the whole line. Since Coin becomes a real Button, it should now appear as clickable. A test should check that `show` lists the expected click lines and no arrow entries.